Charter trips for clients whose firm has an agreement covering the trip's minimum class do not get first-call stamping unless a notifier happens to be configured. Stamping should depend on the agreements service being present, so covered trips are stamped whenever agreements are available.

Right now StampFirmsAsync returns early when _notifier is null. For each remaining open charter trip that has a client, is not direct-to-player and has no AgreementId yet, it looks up the client's firm and that firm's agreement. When Agreements.Covers(ag.Class, j.MinClass) holds, it calls FirstCall and passes _notifier. So whether a trip gets stamped hinges on the notifier, not on the agreements dependency. A setup with agreements but no notifier silently skips every covered trip. The comment above the guard documents this, but it is the wrong dependency.

I'll guard on _agreements and pass _agreements into FirstCall. FirstCall's parameter type probably needs to change to match, and I still need to check that and any other callers. The comment about the notifier is now wrong too and should be reworded around agreements. A test should check that with agreements present and no notifier, a covered open charter trip gets stamped. It should also check that with _agreements null nothing is stamped, and that a trip whose class isn't covered stays unstamped.